The public field on the download request class in DownloadFile is misspelled "sInfomation", and the summary comment repeats the typo. It is part of a public nested class, so the misspelling appears anywhere the field is referenced and makes it harder to find. Please correct the spelling everywhere it appears in this file without changing how downloads or their callbacks behave.

SInfoDown is a public nested class holding one queued download request. Its string field sInfomation carries the argument that SendMessage passes to the method named by sCallFunction once the file is ready. In this file it is used in three places: the XML summary comment, the SendMessage call in the download loop, and the enqueue routine that copies sInfo into a new SInfoDown before adding it to g_DownloadList. Fixing the name means renaming the field and updating all three together. Since the string stays the same and so does the order of operations, the callbacks behave as before. SendMessage still runs before g_www is disposed, and the entry is still removed only after a response arrives.

The field is public, so other scripts might read or write it by name. Before renaming I still need to search the rest of the project, including scene or prefab data that might serialize it. It is not a MonoBehaviour field, so Unity serialization is probably not involved. A plain rename is the right choice here; keeping the old name as an alias would just leave the misspelling in place. The check is that the project compiles and that a queued download still passes its info string to its callback.